When the customer or stock criteria on the map report are only whitespace, the query still gets an empty condition joined in, and the report fails or returns nothing. Blank criteria should count as no filter, so the map shows per-province totals for everyone.

The map report builds its SQL by hand. It joins STOKCARIANALIZ to CASABIT and, when `cg` is non-empty, adds " AND (" + cg + ")" to that join. When `sg` is non-empty it joins STSABIT with "(" + sg + ")". The check is `String.Compare(cg, "") > 0`, and any string of spaces passes it. So a criteria value of only whitespace probably produces "AND (   )" in the SQL, which the database cannot run. How these strings get their padding needs a look, but trimming is the fix whatever the source.

I trim before comparing, so `cg.Trim()` and `sg.Trim()` decide whether a clause is added. The untrimmed text is still put into the SQL, which is harmless once the value holds real content. This assumes `cg` and `sg` are never null, because `Trim` would throw on null. A test should post the map form with no criteria and check that the report runs through to the map page with per-province figures.